On a sheet A with an attached parts-list workbook, registering should be refused until the user has made the PDF preview, and then allowed. Today, once the PDF has been written, registration can still be refused if the system's viewer does not open it. Making the PDF should count as the preview whether or not a viewer opens. This needs a regression test.

In the preview handler, the code writes the PDF and then calls System.Diagnostics.Process.Start(filePath) to open it. Only after that does it set isPreview = true. Registration checks that flag, and it refuses an attached-file sheet with EP0032 until a preview has happened. If Process.Start throws, for example because no viewer is associated with PDFs on the machine, the assignment is skipped. The PDF then exists but registering is still refused. I will set isPreview = true before the Process.Start call. Making the PDF is what counts as the preview, and whether the viewer opens should not decide it. Wrapping Process.Start in its own try/catch is another option, but it would change how a failure to open is reported. Reordering two lines leaves that reporting as it is and only fixes the flag.

The test drives a numbered sheet A. It types two lines, sets Txt_DaisuA, and attaches a workbook through Btn_RefZyuketusyo. To do that it reuses AnswerFileDialog and PartsListWorkbook from the parts-list tests, so both helpers become internal instead of private. The test first presses Btn_Regist without a preview and expects the EP0032 text, with the form still open. It then presses Btn_PreviewPDF, presses Btn_Regist again, and pumps events until the form is disposed. Finally it checks that TBW_SHIJISHO_HEADER holds TOUROKU_KBN "2" for PARAM_ID.